The comparison lambda that sorts skin analysis takes by type rank uses the parameter names `skintake` and `otakeskin`. These are awkward and hard to read. Tidy the names so the sort reads clearly, and keep the ordering behaviour exactly as it is.

The sort passes a lambda to `takes.Sort`. For each of its two arguments the lambda calls `SortOrderHelper.SortSkinTypeAnalysisViewModelsOnType` and compares the two ranks with `CompareTo`. The comment above it says the order comes only from that type rank, so the order in which devices were asked for takes doesn't matter. The parameter names `skintake` and `otakeskin` read oddly. The second is a scramble of the first, which makes the symmetry of the comparison harder to see at a glance. I'm renaming them to `x` and `y`, the usual names for a comparison delegate's two arguments. That makes it obvious they play equal roles.

I'm not pulling the comparison out into a named method or comparer class. It's a one-off, and the comment already explains the intent. Behaviour stays the same: the same helper is called on each argument in the same order, and the result feeds the same `CompareTo`. Any existing test of take ordering by type rank should keep passing without changes.